In the global invoice window (FFacturaGlobal2017), the window stays open after a global invoice is stamped. If the user presses F1 again, nothing should stamp the same sales notes a second time. A duplicate stamp would create a second CFDI for notes that are already invoiced. We need a regression test that covers this scenario. It should prove that only one "Factura global creada correctamente" message appears and only one row ends up in cfds.

The existing tests in this class drive FFacturaGlobal2017 directly. They use an EmpresaBodega database and the Ventanas helper, which captures message boxes and reads private fields. They check that stamping and cancelling a global invoice work. None of them covers what happens after a successful stamp while the form is still open. The form keeps its ListaAFacturar, and the F1 key handler, FFacturarRemisionesKeyDown, is probably wired to the same accept path. So a second F1 could, in principle, start workerFacturaCfdi again on notes that are already invoiced. I want a test that pins down the required behaviour rather than relying on someone remembering it. This change only adds the test. Whether the form code already guards against a repeat stamp still needs a look, and the test will expose it if it does not.

The test builds two notes and a PYME emitter, opens the form, and sets comboSerie to "F". It clicks sbAceptar and waits up to 120 seconds until the worker is idle and a message starting with "Factura global creada" or "Ocurrio" has appeared. Then it invokes the KeyDown handler with Keys.F1 and waits for the worker again. A click goes through the button rather than the handler, so I call the handler directly to reproduce the keyboard path. The assertions are exactly one success message and exactly one row returned by SELECT IdCfdi FROM cfds. That catches a silent second stamp even if no message is shown.